The helpers in Utility that read a number out of a parameters dictionary by key return 0 whenever the stored value is a boxed long. Integer values coming from some sources, probably a JSON parser, arrive as long, so real values are silently lost. The int, double and float getters should return the actual number for long values.

Each getter checks the boxed value's runtime type and unboxes it. The int getter handles string, parsed with int.TryParse, and int. The double and float getters handle double and int. Any other type falls through to return 0. Integer data stored as long, which is probably what the upstream parser produces for whole numbers, therefore reads as 0. A single direct cast won't fix this: unboxing needs the exact boxed type, so a long cannot be unboxed straight to int. I'll add a long branch to each getter. The int getter unboxes to long and then narrows to int. The double and float getters unbox to long and let the implicit widening conversion handle the rest. I'll also update the int getter's comment so the list of accepted types includes long.

Edge cases: a long outside int's range gets truncated by the narrowing cast. That is acceptable for these helpers, but worth knowing about. Large longs also lose precision when converted to float. Tests should pin down that a boxed long returns its value from all three getters, and that string, int and double inputs and missing keys still behave as they do now.